The save/load test that checks a saved tutorial game resumes at the same step still carries leftover investigation code. It prints islands placed, the step index and whether "Well placed" is on screen to the console, and it polls in a loop before comparing. That clutters test output and lengthens the wait. The test should go back to a plain check that the screen after loading matches the saved one.

Right now the test starts a new game with the tutorial on, closes the tutorial panel twice, records TutorialStepIndex and the "show" output, saves, and returns to the main menu. It then turns the tutorial toggle off, starts a sandbox game and loads slot 1. It asserts that IsShowingTutorial is true, that the step is 2 and unchanged, and that the HUD matches. Around that sit two System.Console.WriteLine probes. One reads ScoutManager.Instance.NumIslandsPlaced before saving. The other is a twelve-pass loop that waits 0.5 each time, then waits 5 more before the comparison. These were there to see whether the loaded game moved past step 2 by itself, probably toward the "Well placed" message.

The tutorial milestone handling seems to be reworked in the same effort, so I can drop the probes. The comparison becomes a direct Assert.Equal of hud against Run("wait 5", "show"). This changes the timing. Without the loop, the compared screen is taken about 5 seconds after loading, where the loop had added roughly 6 seconds before that. I keep the wait 5 so a wrongly triggered next step still has time to show. The test should still pin down the unchanged step index, the single Capital, and no logged errors.